The count of stages cleared before stage 35 is computed separately in several places: the fade controller, the scene manager and the stage-select rules. Each keeps its own copy of the bit arithmetic on "stageClear". The count should come from one place so that these cannot drift apart and disagree about whether stage 35 is open.

Right now fadeScript.stageClearLock reads PlayerPrefs "stageClear" and loops i from 5 up to STAGE_NUM (35), exclusive. It counts the set bits through its own stageBit helper. Stages up to 5 map to bit 1 and later stages map to 1 << (stage - 5), so the tutorial group counts once and 30 means stage 35 is reachable. The existing tests assert that senceManager and stageSelectManager give the same count, which shows the logic is duplicated. I want fadeScript to delegate to updateUserData.instance.stageClearLock(), the shared count. Then STAGE_NUM and stageBit go away here, and the doc comment shrinks to a pointer.

I'm relying on updateUserData.instance being set up before anything calls this, and that still needs a look. The cross-check assertions against senceManager and stageSelectManager in EscapeManagersTests become redundant, along with the test objects built only for them. What stays in that loop should keep checking both the all-cleared mask and the one with the tutorial bit swapped for bit 30. Those tests probably also need to stop depending on PlayerPrefs.HasKey and compare default values instead.